The Y-axis range code for the chart recomputes the average list's maximum and minimum for every fallback when the Max or Min list is empty. It also repeats a ternary pattern that reads differently from the other charts. Tidy it so the average extremes are computed once and reused, with the same resulting range.

Right now top1, top2, down1 and down2 each pick either fTmpMax/fTmpMin or fTmpAvg through a Count > 0 ternary and then call Max() or Min() on the result. When a list is empty, fTmpAvg gets scanned again for each of those values, on top of the top3 and down3 scans. top3 and down3 already hold exactly the fallback values, so I move them first and have the others use DefaultIfEmpty(top3).Max() and DefaultIfEmpty(down3).Min(). DefaultIfEmpty returns the source's elements when it has elements and a single default element when it is empty, so each result is the same as before. The sibling chart methods use the same form, which keeps them consistent.

fTmpAvg being empty still throws in top3, just as the old code threw, so that behaviour does not change. A test should check that the axis range is unchanged in three cases: both lists filled, fTmpMax empty, and fTmpMin empty.